The TimeLine control's enum conversions to and from the shared Janus.Windows.Common types no longer line up with how the common library names its members. The converters refer to spellings such as StDev, UseDefault, IsNotEmpty, IsNotNull and a Default draw mode, which the common enums do not appear to define. TimeLine also answers capability questions about features and group intervals the common enums cannot yet express. TimeLine should build against the current common library, and every listed value should convert both ways without being lost.

The converter class in Janus.Windows.TimeLine.Internal is a set of Convert overloads. Each one switches over one enum and returns the matching member of the other. For aggregate functions, it turns the common StDev into the TimeLine StdDeviation, and back again. Comments explain that the two enums spell that member differently. The format mode converter turns TimeLine's UseDefault into the common UseDefault. The condition operator converter turns NotIsEmpty and NotIsNull into the common IsNotEmpty and IsNotNull. The background draw mode converter falls back to the common Default going out and to Empty coming back.

As I read the common library, its enums use StdDeviation, Default for format mode, NotIsEmpty and NotIsNull for the negated operators, and Empty for the draw mode fallback. If so, these case labels and return values do not resolve, and this file does not compile. I should confirm each name against the common enum declarations before editing, rather than trust the older comments. The same mismatch turns up elsewhere. The IJanusField.FormatMode getter on a TimeLine field returns JanusFormatMode.None, which probably should be Default.

The fix is to point each reference at the name the common enum actually has. I could add alias members such as StDev or IsNotNull to the common enums. That would keep this file as it is, but it would put two names on one concept in a shared library, and every other consumer would inherit the ambiguity. Renaming TimeLine's own enums to match is also wrong, because those names are public API for TimeLine users. So the TimeLine side stays as it is, and only the common-side references change. Where the names now match, the "mapped by hand because the spelling differs" comments are no longer true. I should delete them and reword the summaries that mention StDev and the Default/Empty asymmetry.

Edge cases mostly concern the fallbacks. The outgoing draw mode converter's default branch now returns Empty. The reverse converter already turns unlisted values into the TimeLine Empty, so Empty still survives a round trip. The format mode fallback in both directions stays the default mode, now spelled Default on the common side. For the condition operators, Equal remains the catch-all in both directions, and the case labels for the negated operators keep their TimeLine names.

There is more to change beyond this file. The common library needs the members TimeLine refers to when it answers Supports and SupportGroupInterval. That means None, Day, Week, the Relative intervals, HalfHour and the fixed-minute intervals on the group interval enum. It also means DropDownCalendars and MultipleSortKeys on the field-owner feature enum. The control feature enum needs TimeLine's features, such as Exports, Styles, Tooltips, AlphaBlending and Icons. It also needs those ButtonBar answers for, such as Grouping and the scrolling and NativeXmlLayouts entries. Appending them after the existing members leaves the current members' positions unchanged. I should still check whether anything stores these values as integers.

A test should convert every listed member of each enum pair out and back, and assert that it comes back unchanged. It should pin StdDeviation in both directions, the mapping between UseDefault and the common Default, NotIsEmpty and NotIsNull, and the Empty draw-mode fallback. It should also check that an unlisted value lands on None, Default, Equal or Empty as each summary promises. The first check, though, is simply that TimeLine compiles against the common library.